Muting audio through ShieldVoice only holds for sounds that are already playing. Any sound effect, UI sound or background track that starts while audio is muted plays at full volume, so muting is effectively broken. This matters wherever the game is muted mid-session, for example during a call or when the user switches audio off. Separately, if loading a background music track fails, asking for the same track again does nothing, so the music can never recover. Muting should cover sounds that start later, and a failed BGM load should be retryable.

Right now ShieldVoice zeroes the volumes of the background source and the existing sources, but it never remembers that it did so. The m_isShieldVoice field exists and its comment openly says nothing reads or writes it. Every later path that starts sound sets a volume again without any check. The path that builds or reuses a source sets it to m_source_ui_volume. The BGM start path sets m_source_bg.volume to m_source_bg_volume. The clip-play path sets the volume it was passed. So anything started after muting is audible. The fix is to record the state in ShieldVoice and have each of those three assignments use 0 while it is set. I prefer this over re-running the mute loop after each play, because that would briefly start sounds at full volume and would scatter mute logic around. When unmuting, ShieldVoice already restores volumes for the tracked sources, so I only need to confirm that sources added to m_audioSource_list while muted are included in that restore.

For the BGM problem, m_bgm_name is assigned before the asynchronous load, and the early-out compares against it. A failed load leaves the name set, so the same name is then treated as already playing. I'll clear it in the failure callback, but only if it still equals the requested name. Otherwise a slow failure could wipe out a newer request that has replaced it. The explanatory comment needs updating to match.

Tests should cover several cases. Mute, then play a UI sound, a clip and BGM, and expect volume 0 on each. Unmute and expect the normal volumes to be restored. Force a BGM load failure, then request the same name and confirm a second load is attempted. Finally, a failure that arrives after a different track was requested must leave that newer name intact.